The point data screen tests open the window without any unit connection and without the unit configuration having been read first. When the real screen opens, the settings are read from the unit. The tests should start from that same state, so their behaviour matches what a user sees.

Today OpenPointWindow in PointsTests only widens the soft limits on SEED(0).MSet (CwLmt to 8000000, CcwLmt to -8000000). It then sets up an auto-close for any MessageBoxDlg and grabs the PointDataDlg form. Nothing connects to the unit, and nothing loads its configuration. So whatever the dialog reads from CommonClass.SEED may be defaults or leftovers from an earlier test, not values read from the unit the way the real open path gets them. That probably makes results depend on test order, or skips checks that rely on configured values.

I'll call the existing Connect helper inside OpenPointWindow, then M.ConfigRead(1, 1), and assert that it returns 0 so a failed read stops the test early. The read has to come before the soft-limit override, or it would overwrite the widened limits. I'm putting this in the shared helper rather than in each test so every caller gets it. I still need to check that Connect is safe to call repeatedly, and that the (1, 1) arguments are the ones the real screen uses.